A user's PIN entered in the user master is lost. Saving a new user or updating an existing one never stores the PIN in the company's user table, and displaying the user always returns an empty PIN. The PIN should be kept on both save and update and should come back when the user is displayed.

Today the data-DB save of a user sends its parameters in order up to reporting_to.id, and the update sends its own list ending the same way. Neither carries user_info.pin. On the read side, GetUserInformation selects a literal empty string as pin, so even a stored value would never reach the client. To fix this I append the pin as a String parameter of length 10, last in both the SaveUserInDataDB and UpdateUserInDataDB calls. I also add pin to the insert column list and set pin = @14 in the update statement, so the positions line up. The read query then has to drop the empty pin alias and rely on u.* to return the column. Appending the pin keeps every existing index stable. Passing the value to the enterprise update is probably unnecessary, but that needs a look.

A client can omit reporting_to or company_id_list. Because reporting_to.id is dereferenced on these paths, the user class has to recreate those members during deserialization. The test should save a new user with a pin and no reporting_to, then display the user and expect the same pin back. It should also confirm that a user sent without a company is refused.